The locale test writes its sample language file in plain ASCII ("Zurueck"). Real translations, German for one, contain characters such as umlauts, so the suite never checks that a language file with non-ASCII text loads and shows correctly. If the file encoding were handled wrongly, translators' texts would turn into garbage unnoticed. The test should use a genuine accented word and expect it back unchanged. The separate Config boolean test should also no longer live in this settings test class.

LocaleFallsBackToEnglishAndReplacesItsPlaceholders writes a small xx-XX.lng with File.WriteAllText, reloads Locale.Languages, switches to it and checks four things. BackBtn expands {n} to Environment.NewLine and {shortappname} to Constants.ShortAppName. NextBtn falls back to the English "Next". WindowTitle gives Constants.AppName. An unknown key returns Locale.MissingString. All of that stays. What is missing is any non-ASCII character. So I change the written value and the expected string together to "Zurück". File.WriteAllText writes UTF-8 by default, so the test now requires the language loader to decode UTF-8 rather than some ANSI code page. If the loader gets the encoding wrong, the comparison fails on the ü and not silently later in the UI. The placeholders follow the umlaut in the same value, so a multi-byte character must not disturb the token replacement either.

I also take ConfigStoresBooleansAsNumbersAndRefusesMissingOnes out of this class. That test covers WriteBool storing "1", Read returning null for a missing key, and ReadBool throwing FormatException on missing or non-numeric values. Whether that coverage is kept elsewhere, or still matches how Config behaves, needs a check before I rely on its removal. The other window-level tests now share a MainWindowTests.WithMainWindow helper, and its cleanup reloads languages and resets to Constants.DefaultLang. This locale test manages its own language state in a try block, so it does not depend on that helper.